In the document management control, choosing "View Task List" from the context menu of the checked-out documents grid or the all-outstanding documents grid crashes when no document row is selected. It also crashes when the current row is a group header or another non-record row. The command should do nothing in those cases. Users right-click empty or grouped areas often, and an unhandled exception there is disruptive.

Both mItemViewTaskList_Click and mItemOSViewTaskList_Click take the current row from their grid through GetRow(). They then read rowDoc.GridEX.RootTable and cast cell values to int without any checks. With no current row, rowDoc is null and the first access throws. With a group-by header, total or other non-record row, the document id and version cells probably hold no value, so the unboxing cast fails. The cause is the missing guard, so the fix is an early return in each handler when rowDoc is null or its RowType is not VALNEVIKGridRowType.Record.

I am returning silently rather than showing a message, because a menu click on nothing has no useful target. Another option is to disable the menu item when the context menu opens. That would need changes to the opening logic, which I have not checked, so guarding inside the handler is the smaller and more certain change. Other handlers in this file that use GetRow() the same way probably need the same check, and I should look at them. A test should cover three cases for each grid: no selection returns without error, a group row returns without error, and a record row still opens the task list with the right document id and version.